Callers of the Stockyard need to know whether its player list is narrowed by the current sort setting's filter, and today they cannot ask. The list's players should also be built as stand-alone players, one per frame, by the team manager rather than built directly.

Today makePlayerList works out is_actual from m_sortSetting.mPositionSort: values are actual unless the position sort is POSITION or TOTAL. It then calls MakePlayer.GetPlayer(own, ud, is_actual, false) synchronously for every owned footballer. I plan to hand each player's construction to TeamManager.mInstance.LoadPlayer, yielding on it and capturing the result through a callback, so players come out stand-alone and spread over frames. That removes the is_actual computation entirely. I still need to check that the resulting stat display is acceptable for the POSITION and TOTAL sorts. The existing null check on player stays in place, so a load that never invokes the callback is skipped rather than added.

I also want to expose filtering state. A small public isFiltering that forwards to m_sortSetting.IsFiltering() fits. Whatever decides filtering probably relates to the new rarity and skill filter choices and still needs a look. A test should confirm that every owned footballer appears once, in order, and that isFiltering tracks the sort setting.